When a player gains several levels in one XP award, only the skin whose unlock level matches the final level gets announced. Skins that unlock at the levels skipped over stay silent, so players never learn they were unlocked. Every skin whose unlock level was reached since the last announcement should be announced, including those for the levels passed on the way. The existing test for a new rank should still find the final skin named.

At present HandlePlayerXPChange runs on a level-up and loops over allSkinInfo. It fires skinUnlockedDelegate only for skins whose levelToUnlock equals the player's current GetLevel(). Equality is the cause of the bug: a jump from, say, level 1 to level 3 checks only level 3, and anything unlocking at level 2 is skipped. The fix is to remember the last level I announced for. Then the check becomes a half-open range: levelToUnlock above that stored level and at or below the current level. After the loop the stored level moves up to the current level. I set it in Initialize from playerInfo.GetLevel(), so skins already unlocked at load are not announced again. An alternative would be to pass the old level through the XP delegate, but that means changing its signature and every subscriber. A field kept inside this model is more local.

Initialize still adds to the static updateXPDelegate each time it runs, so repeated calls can still duplicate notices. I am not touching that here. Because more skins can now be announced at once, the narrator may show the earlier ones first. The rank-up test should wait until "Zebra" shows up and not expect it at once. A test should pin down that a multi-level jump names each skin in between exactly once.